The electronic auction's bidders' minimum bid model is empty. A screen listing each bidder's minimum bid therefore has nothing to show: no bid amount and no company business card. The model needs to carry both, so the services' answers can fill it and the screens can show it.

Today EAuctionBiddersMinimumBidModel is an empty MVCModelBase, so the adapter that turns EAuctionBiddersMinimumBid entities into screen models has nowhere to put the values. The entity carries a nullable decimal Bid and a CompanyBusinessCard. The model mirrors the other tree models and creates its value nodes in the constructor, registering each with AddChildNode. I use a DecimalValueNode for the bid, since the entity's decimal? can be empty when no bid is given. For the card I use the new BusinessCardValueNode, which wraps the services' BusinessCardDataContract, rather than the entity type. The public setters follow the simple pattern here, and unlike CompanyBusinessCardsModel nothing else needs them virtual.

The adapter probably relies on both nodes being non-null after construction, because it assigns .Value directly. A test should check that a fresh model has both nodes. It should also check that a null Bid and a null card map to null values.